Across the UI scripts, audio calls go through the verbose `MonoInstance<AudioController>.instance`. Many places also write a redundant `this.` or a needless `(GameObject)` cast. I want these call sites to use plain `AudioController.instance` and to drop the noise, with no change in behaviour.

In this result screen, `Start` wires `mainbtn.onClick` to `this.OnClickmainBtn`. The enable path caches `this.gameObject` into `pauseobj` when it is null. The success sound goes through `MonoInstance<AudioController>.instance.play(AudioType.UI_gameover_suc)`, and only plays when `finishwave > 3`. The sibling result screens and menu scripts (ResultUIFFA, ResultUITDM, GarageUI, ExitUI and others) repeat the same patterns. I am tidying them together so they all read the same way. Removing `this.` is purely cosmetic, because C# resolves the member the same way.

The audio change depends on `AudioController.instance` existing as a static accessor. I need to confirm that on `AudioController` before I touch any callers. Some other scripts pass an explicit `0` as a second argument to `play`, and they will drop it. That is only equivalent if the parameter defaults to 0, so I have to check the signature.

Here, the `finishwave > 3` guard stays exactly as it is. A quick play-through should confirm that the success sound still fires only past three waves and that the main button still responds.